The chicken character code picks its sprites from the lobby texture sheet using bare numbers such as 27, 34 or 23. Nobody reading the code can tell which pose or body part a number means without opening the sheet. If the sheet is rearranged, these numbers silently point at the wrong art. The code should name each chicken frame: body, falling, sitting, lying, eyes, mouth, feet, legs and wings. It should show exactly the same frames as today. A few local variable names in the knock-down code are also vague and should say what they hold.

Today the chicken sets up its body, eyes, mouth, feet, legs and wings with `QuickInit` and `ChildInit` on `LoadedTexture.Lobby`. It passes raw tile indices to them. It then swaps frames with `TilePos` calls throughout the update logic: 34 and 35 for eyes open and closed, 32 and 33 for the mouth, 28 and 29 for the wings, 30 and 31 for feet standing and jumping. The body uses 25 when falling, 23 and 24 while lying, 26 when sitting and 27 when idle, and 22 is the leg. The comments explain timing well, but the frame choices themselves are opaque. Several numbers are also repeated in several places, so changing one sprite's position means hunting down every literal.

Since no other file changes alongside this one, the project probably already defines the `TilePos_Lobby` enumeration with chicken entries. I plan to cast those entries to int at each call site, because `QuickInit`, `ChildInit` and `TilePos` take an int. I map 27 to `CBase`, 25 to `CFalling`, 26 to `CSitting`, 23 and 24 to `CLying1` and `CLying2`, and 22 to `CLeg`. The eyes become `CEyesOpen` and `CEyesClosed`, the mouth `CMouthClosed` and `CmouthOpen`, the wings `CWingDown` and `CWingUp`, and the feet `CFeet` and `CFeetJump`. The lowercase "m" in `CmouthOpen` breaks the naming pattern, and it is unclear why. I still have to spell it as the enum declares it, or the code will not compile. Renaming the member belongs in a separate change that touches every use.

I considered adding local constants in this class instead. That would duplicate knowledge that belongs with the texture sheet's layout, and other classes drawing from the lobby sheet could not share it. Using the shared enumeration keeps one source of truth. The casts are a little noisy, but changing the signatures of the image helpers would ripple far beyond this file.

The risky part is the mapping itself. If any enum member's underlying value differs from the literal it replaces, the chicken will quietly show the wrong frame. Before relying on it, I need to check the enum's declared values against each literal: 22 through 35, with 22 for the leg. I also notice that the floating happy or sad icon draws from `LoadedTexture.Tiles` with `(int) tile`, not from the lobby sheet. That is a different enumeration and stays as it is.

While I am in the knock-down branch, I will rename a few locals so they match what the comments already describe. `centerMotion` is the 300 ms rotation of the whole hen, so it becomes `spinMotion`. `mainImage` and `mainMotion` are the icon that rises and is removed by the `ImageTerminator` after 1000 ms, so they become `icon` and `iconMotion`. These renames are local and change no behaviour. The ImageTerminator must receive the renamed `icon` reference.

A test, or at least an assertion near the enum, should pin each chicken member to its expected integer, so that reordering the enum or sheet gets caught. Beyond that, a quick visual pass is worthwhile. I would check the idle blink, talking and wing flaps, a jump (the feet frame switches and returns on landing), and a knock-down through Falling, Lying, Sitting and back to Idle. These should look exactly as before.